Holding fire with an empty gun throws a copy of it away every frame, but some of the thrown copies never finish their flight and stay in the scene. Every thrown gun should fly its full arc, land, and be removed, even when throws overlap.

Right now DoThrowGun takes no arguments. It flies whatever the shared throwGun field points at, and it advances a t it does not own, probably a field on the class. When fire is held on an empty gun, a new throw starts every frame, so throwGun is reassigned to the newest copy while earlier coroutines are still running. Those earlier copies stop being moved and are never reached by the t > 0.98 branch that ends the flight, so they are left behind. The overlapping coroutines also all advance and reset the same t, which pushes every flight along faster and restarts the others whenever one resets.

Stopping the previous coroutine, or refusing to throw while one is in flight, would still strand a copy or change how the attack behaves. Instead I'll pass the transform into the coroutine and keep a local t that starts at 0. Each flight then owns its gun and its progress, and the loop still exits once that particular gun's transform is destroyed and tests false. The test should hold fire until copies are thrown, run for about 1.5 seconds, and assert that no "Carbine(Clone)(Clone)" SubmachineGun remains.